The open-results handler and its two tree helpers are hard to read and review. Every framework call goes through wrappers whose names say nothing about what they do, such as ItemHolderKZ.DefaultItemKZ, ItemHolderCA.DefaultItemCAA and ImageLoader.Instance. Some names actively mislead: NotificationQueue.Urgent sets a dialog's starting folder. I want each of these calls to be named for what it does, in this handler and in every other form that uses the same wrappers. Nothing the user sees should change, including loading, tree building and error reporting.

The handler resets currentReport and creates an OpenFileDialog through ItemHolderKZ.DefaultItemKZ. It then sets multiselect through ItemHolderLA, the initial directory through NotificationQueue.Urgent and the title through NotificationQueue.Normal, and shows the dialog through ItemHolderGE.DefaultItemGE. If the result is not the expected value, it returns. Otherwise it reads the file names through ItemHolderLB and loops over them, loading each one. It compares the table name against eight values with ItemHolderCA.DefaultItemCAA. On a match it writes the file path into the row and builds a tree node through AddReportNode. Any exception is passed to ItemHolderBX.Handle(ItemHolderBW.Wrap(ex)). AddReportNode and ShowReportNode go through more holders for the tree's node collections, key lookup, node adding, the selected node and the tag.

The logic itself is sound. The problem is that none of the names tell a reader what is being called. To confirm that the path is written before the node is built, or that a cancelled dialog leaves an empty report, I first have to work out what each holder wraps. The same wrapper also turns up under different names. In the save handler, ItemHolderKY.ÙBfys selects a node, and here ItemHolderKY.DefaultItemKY does the same job. The NotificationQueue and RecordStore names suggest behaviour that has nothing to do with what these calls actually do.

I'm gathering all the wrappers into a single Calls class with names that describe them: NewOpenFileDialog, SetMultiselect, SetInitialDirectory, SetTitle, ShowCommonDialog, GetFileNames, StringsEqual, GetTreeNodes, GetNodeByKey, GetChildNodes, AddNode, ConvertToString, SetSelectedNode and SetTag. The exception path becomes ShowMessageBox(GetMessage(ex)). I considered calling the framework members directly instead. But every form goes through these delegates, and switching to direct calls across the whole project in one step could change subtle behaviour. Keeping the delegates and renaming them means the edit is a pure rename, and it can be checked call by call.

Each new name has to keep the exact behaviour of the member it replaces. StringsEqual must do the same comparison that DefaultItemCAA did, whatever that comparison does with null or empty table names. Otherwise a table that used to match no branch could start matching one, or the reverse. ConvertToString has to convert the row value exactly as ImageLoader.Instance did, DBNull included. ShowCommonDialog must still return a value that the existing int cast compares correctly. Both KW members, DefaultItemKWA and DefaultItemKWB, keep their separate roles as GetNodeByKey and AddNode. The qf, qg, qh, qi and qj lookups on Module1 stay untouched.

The same holders appear in other forms. The save handler uses GetSelectedIndex, NewSaveFileDialog and SetFileName, and also calls SetInitialDirectory, SetTitle, StringsEqual, ShowCommonDialog, ConvertToString, SetSelectedNode and SetTag. The verification handlers use SetNumberDecimalDigits, SetText, GetText, ParseDouble and StringsDiffer. Every one of those callers has to move at the same time, and further forms probably do as well. I need to search the whole project for each old holder before deleting any of them. Both aliases for node selection should resolve to SetSelectedNode.

Tests should confirm the behaviour is unchanged. Cancelling the dialog should leave a fresh empty currentReport and no new nodes. Loading a file for each recognised table name should add a node under the right group and category, select it, and set its tag to the loaded DataSet. That row should carry the file path. A table with an unknown name should get no node but still have its fields loaded. A file that throws should show a message box and let the loop go on to the next file. Similar checks on the save and verification handlers would cover the shared renames.